When a message label gets a new message while an earlier one is still animating, or when it is hidden early, the earlier message's scaling and timing keep running. They can shrink or hide the new message, or finish it at the wrong time. Reusing a label, or stopping it, should cleanly cancel everything left over from the previous message.

StartAnimation launches DisplayMessageFor by name so that the stop path can call StopCoroutine("DisplayMessageFor"). That coroutine probably yields to nested coroutines for scaling and waiting. Stopping the outer coroutine by name does not stop those nested ones, so they keep changing the label after a stop. StartAnimation also never stops anything before starting, so a second message on the same label runs alongside the first. It also uses the lowercase label field to enable the renderer, while the text is set through the Label property. If the field is set lazily, the field can still be null on first use.

I'll call StopAllCoroutines both before starting and in the stop path. This label seems to run no other coroutines, but that needs checking. I'll switch the renderer call to Label. A test should start two messages back to back and confirm that only the second one's timing and scale apply, and that stopping mid-animation leaves the label hidden.